The model tests create a model viewing device inline and never remove it, so it outlives the room. A new test needs to open a model by placing it, which requires the device to be present before any model has been saved, and that is not possible today. Tests should be able to bring the device up the way entering the room does. They should also tear it down before the room is disposed, as leaving the room does, so that the device unshares its models while the room's clients still exist.

Right now the RoomModel helper saves Ann's quad model state, then calls Object.Instantiate on modelViewingDevicePrefab and runs two frames. After that Bob asks to refresh and the helper waits for one ModelControl. The device is created only inside that flow, and no test ever destroys it. When a WindowsRoom's using block ends, the device is probably still alive. It then reacts on disable while the room's clients are already gone, or it survives into the next test. The new placing test needs the device up before anything is saved, because the device carries the placing manager that listens for BeginPlaceModelEvent. So the inline creation doesn't serve that test.

I'll pull device creation into a public EnterDevice that mirrors what VRMeetingOnlineRoomState does. The existing flow will call it. I'll add a LeaveDevice that finds the ModelViewingDevice, destroys its GameObject and runs one frame so the destroy takes effect. Tests call it inside the using block, while the clients are still there, so the device can unshare its models. Placing this in the helper keeps the room setup as it is, and the device lifecycle stays explicit in each test. The two existing model tests need a LeaveDevice call before their using blocks end. The new placing test calls both EnterDevice and LeaveDevice. The doc comment should state the ordering rule.